The movie editor tests check clips and clip trimming, but nothing checks how a movie is saved and brought back. A save into a folder that no longer exists must report failure and leave the movie marked as modified. A good save must clear the modified flag and put a project record in the library. The movie editor must accept that record as a perfect match and reopen it with its clips. A transition dropped from the library onto a clip must also survive the save, so the reopened movie still knows which transition it was.

The movie editor tests already build a movie with NewMovie, add clips with WithClips, and check trimming by reading the clip's input back. There is also a SavedAndReopened helper that does a round trip. What the tests never do is run the save step the way the editor itself runs it in ExecuteSaveProject and then look at the result. ExecuteSaveProject builds an ISaveDocumentCommand, sets Overwrite from whether the file exists, sets DocumentId, FilePath and the project asset type, runs it, and then calls QuerySuccess. A failed save or a missing library record would therefore go unnoticed.

I will add a small private helper, Saved, that builds and runs the command with those same fields, using _projectType for the asset type. It returns the command so each caller can ask QuerySuccess itself. I am not reusing SavedAndReopened, because it only returns the reopened document. These checks need the command's own success value and the modified flag on the live movie.

The first test saves into Path.Combine(_folder, "gone", ...), a subfolder that is never created. That save should report failure, and movie.Modified should stay true, so the failed write does not make the movie look saved. Then it saves to a real path inside _folder. That save should succeed and clear Modified. The test then does what OpenDocFile does. It looks up the file's record through IAssetDbQuery.FindRecord with a DbFileRecordKeyPattern, and asks _factory.GetRanking for that one record, expecting EditorModelRanking.PerfectMatch. Finally it opens the record's FullPath through _documents and checks that track 0 still holds one clip. A test that only checked the file on disk would miss a save that writes the file but registers it under the wrong type, and the editor would then refuse to open it.

The second test covers transitions. It finds an engine operator in the Transition category and records it in the library as a "Dissolve" DbFxRecord. Then it drops it the way DoEditAction_transitionInsert does. It uses ISequenceInsertTransitionCommand on track 0 at position 1, with a default duration of 2 and the record's guid. After the round trip through SavedAndReopened, SequenceHelper.GetTransitionGuid on the clip's fade-in should give back op.Operator. This pins down that the transition's identity is kept through the save and reopen, not just that some fade exists on the clip.

The edge cases are the missing folder and an existing file, which is why Overwrite is set from File.Exists. The factory ranking also has to see a project record and not a plain media file. These tests may show that the save command or the library registration needs fixing for the project asset type. I still need to check whether the command surfaces an I/O error as a failure, and whether it leaves Modified set when the write fails.